When I open a notice from the list, the list should scroll so that notice's title row sits at the top of the visible area. Today it lands one row off, which is easy to see when a day has only two notices. The opened title should be visible at the top.

When a notice is opened and m_OpenedAnnouncementIndex is zero or more, the code computes a scroll height. It then sets ScrollBarV.Value to that height and moves PanNoticeList to -height through SetBounds. The height is (PanNoticeList.Controls.Count - m_OpenedAnnouncementIndex) * 25, so it treats each notice as a 25-pixel row. The controls are probably stored in the reverse of display order, so the row position should be Count - 1 - index. As written, the result is always one row too large. At the boundary index Count - 1, it gives 25 instead of 0 and scrolls a whole row past that notice.

I will subtract 1 in that expression and leave the rest of the scrolling logic alone. That makes the boundary index scroll to 0 and moves every other index up by one row. In the test, I search for "needle" to get exactly two notices and click the "Today" title. I then check three things: the notice is selected, there are still two notices, and PanNoticeList.Top plus the opened container's Top falls between 0 and 10. That pins the opened title to the top of the view.